The table-reset helpers in the document editor have names that say they only clear data. In practice they prepare fresh tables that the load routines then fill. These misleading names make the loaders hard to follow. The helpers should be renamed consistently to match what they do, with no change in behaviour.

Each loader in DocumentEditorForm follows the same pattern. It fetches a DataTable through dataGateway.aocl, calls a reset helper (ClearEntryTable, ClearChangesTable or ClearLogTable), and then copies rows from dataTable when it is not null. The Clear… names suggest the helpers only empty existing rows. A reader looking at the fill loops would probably assume the grid's table and its columns already exist. I need to check each helper body, but they most likely set up a new table for the grid. I am renaming them to BuildItemsTable, BuildHistoryTable and BuildLinesTable, names that say which table each one produces. EntryEditForm5 gets the same treatment so the convention is shared.

This is a rename only. The method definitions have to be renamed with every call site. I also have to confirm that no other caller, reflection use or event wiring still refers to the old names. A test should pin down that behaviour is the same as before. After each load, the grid should hold exactly the rows from dataTable, with nothing left over from an earlier load. Reloading twice should not duplicate rows. A null dataTable should still leave an empty but valid table.